Installment billing needs a guarantee from the SQLite company file. When the app asks which installment numbers of a run are already billed, an installment on a draft invoice has to count as billed, so it cannot be billed twice. An installment on a cancelled invoice must not count, so it can be billed again. Nothing in the suite checks this against a real SQLite company file today, so a mapping or query change could break installment schedules without any test failing. Please add coverage for both cases.

The repository API I am testing is GetBilledInstallmentNumbersAsync on IInvoiceRepository. It takes a set of installment run ids and returns, per run, the installment numbers already placed on invoices. The rule I want it held to has two sides. A draft invoice still reserves its installment, because drafts are real pending bills. A cancelled invoice releases its installment, because cancelling means that bill never happened. This behaviour depends on how invoice status and installment line data are stored and queried in SQLite. An in-memory check would not show whether the filter survives translation to SQL, so the test belongs with the other SQLite company file tests.

The test follows the existing pattern. It creates a company file in a temp folder, saves a customer and two invoices sharing one run id, then reads them back in a fresh scope so nothing comes from the change tracker. The draft carries installment 1 and the other invoice carries installment 2 before being cancelled with a reason. The assertion is exact: billed[run] equals just { 1 }. That catches both failure modes, a cancelled invoice still counting and a draft being skipped. At the end I disconnect through IDatabaseConnectionService so the temp folder can be removed, as the helper expects.

I need to confirm that Cancel is allowed on a freshly created invoice with no issuing step. If it is not, the setup has to issue the invoice first. I also need to confirm the AddInstallmentLineItem argument order: description, amount, two optional fields, a flag, then run id and installment number. Whether the repository already implements this rule still needs a look. If the test fails, the status filter in the SQLite query is where I would fix it.